The play tests have picked up several copies of the same helpers. Opening the debug menu, clicking through its lines and closing it again is written out once in the machine tests and once in the event and field data tests. Clicking a single menu line also has a near-identical version in the debug menu tests. Small wrappers and fully qualified LINQ calls are spread around too. The tests should reach the debug menu through one shared, player-level helper so that a change to how the menu works only has to be fixed in one place.

Today `MachineTests` owns an internal static `click_menu_line`, which finds the child of the popup list's `DropDownList` whose `UILabel` text matches and clicks it. `full_moon` opens the menu by clicking the "DebugButton" of the `DebugMenuDisplay` singleton, clicks "[Machine]", "[Full Moon]" and "+30 Seconds Full Moon", then clicks the button again to close. `EventAndFieldDataTests` has a private `debug_menu(params string[])` that does the same open, follow and close, and it borrows `MachineTests.click_menu_line` to do it. `DebugMenuTests` keeps its own `click_line`. That means one test class depends on another for a UI gesture, and the steps exist in three forms.

The `Play` static class already gathers the player's actions, so I'm moving both pieces there, as `Play.debug_menu` and a public `Play.click_menu_line`. I'm not making `MachineTests` the owner because that keeps the cross-class coupling. Once the move is done, the `full_moon` body becomes a single call, and the helper in `MachineTests` and the private one in `EventAndFieldDataTests` go away. `DebugMenuTests` switches to `Play.click_menu_line`. Its old `click_line` asserted `Assert.Contains(line, lines(list))` before clicking, and the shared version drops that. A missing line will then fail inside `First` rather than with a clearer message, which is a tradeoff I accept. The dice lambda here gets the extension-method form of LINQ, so I need to confirm this file has a `using System.Linq` directive.

No new behaviour needs a test. The full moon test itself is the check: it should still see the full moon go active within its wait and `FullMoonModeTimeRemaining` count down. The coin wave and crafting event tests should pass unchanged through the shared helper.